After the application server restarts, a write sent through AS_ApplyUpdates or EjecutarSQL that times out is silently sent again on the new channel. The server may already have applied the first one, so rows can be inserted or changed twice. A timed-out write should not be repeated. The caller should get an error asking the user to log in again, and the next call should work normally.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh channel. That is fine for reads, but a timeout does not tell me whether the server ran the delta or the statement. Retrying a write can therefore apply it twice. The fix is not to retry blindly in those two methods. On timeout they still call InicializaServer so the next call has a working channel, and then they throw a COMException built from the exception type name and Message. That matches how the test expects "por favor ingrese nuevamente" to appear at the end. The lost-connection path keeps its single retry, and I update the summaries to say so. InicializaServer currently replaces com without closing the old channel, so it should now Abort the previous IClientChannel when one exists. Otherwise every reconnect leaves the old channel open.

The test connects a separate instance for updates. After the restart it checks that the records read still succeeds through its retry. It also checks that the ApplyUpdates for row 20 and the INSERT of row 21 each throw COMException ending in the login message. A later SELECT on the same instance must return 0 with an empty dataOut for CODIGO > 3. That shows the instance reconnected and neither write was applied by a hidden retry.